When a project is loaded and a filter or subfilter refers to a raw heightmap file that is missing, or whose size is smaller than its stated resolution, the cleanup deletes the wrong entry from the shared raw file list. It uses the filter's own loop position as if it were a position in the global list. As a result, unrelated raw files used by other filters can disappear, while the bad file stays registered. Only the file that is actually referenced and found invalid should be erased, so other layers keep their heightmaps intact.

In the load-validation code, filters and subfilters each hold a `raw.file_index` list. Each element is an index into the global `raw_files` array. The loop variable `raw` walks this per-filter list. Every existence and size check reads `raw_files[filter1.raw.file_index[raw]]` (or `raw_files[subfilter1.raw.file_index[raw]]`) correctly, and so does the long resolution warning. But when a file fails a check, the code calls `erase_raw_file(raw)`, and in some branches also `script_base.erase_raw_file(raw)` or `script.erase_raw_file(raw)`. Only after that does it call `file_index.RemoveAt(raw)`. So `raw` is used in two roles: as a position in the local list, which is correct for `RemoveAt`, and as a position in `raw_files`, which is wrong.

That mismatch is the bug. The erase call gets the local loop position, not the global index it should translate to. It removes or alters whichever global raw file happens to sit at that slot. Unless the filter's first entry happens to point at global index 0 and so on, this is a different file than the one that failed. The bad file is dropped from the filter's list but left in `raw_files`, and a good file is erased out from under whatever other filter uses it.

The fix is to pass `filter1.raw.file_index[raw]` (or `subfilter1.raw.file_index[raw]`) to each erase call. The order matters. Reading the global index has to happen before `RemoveAt(raw)` runs, or the lookup would fetch the next entry that shifted into the slot. The existing order already erases first and removes second, so I keep that order and only swap the argument. I also considered caching the global index in a local variable first. It would read more cleanly, but the repeated indexing expression already fills this code, so swapping the argument in place keeps the edit minimal. There are four places to fix. In the filter branch, the missing-file path calls both the `script_base` and local erase, and the low-resolution path calls only the local erase. In the subfilter branch, the missing-file path calls both the `script` and local erase, and the low-resolution path calls only the local erase.

What `erase_raw_file` does internally still needs a look. If it removes an element from `raw_files` and shifts later entries down, then other filters' `file_index` values above the erased slot would be left stale. The function may already adjust them, so I should check before relying on that. The `raw--` step after removal, and the emptiness check on `file_index.Count`, stay as they are. The semantics of the `script_base != null` guard also stay unchanged.

A test should set up two filters that share `raw_files`. One filter's list should point at a non-zero global index that is missing or undersized. After validation, that specific global entry must be gone or erased, and the other filter's raw file must still exist. The failing filter's `file_index` must also shrink by one. A second case should repeat the same check for subfilters, covering both the missing-file path and the low-resolution path.